The SPT_4 give-back failure code 0x420000 has the name GiveBack_GotoNXReceiveProblem. That name does not match the message it reports: a problem receiving the Goto Min (GTM) request. Failure names should say what actually went wrong, so logs and diagnostics are not misread.

In the give-back flow, the code reports failure 0x420000 through QMController.PrintFailure(4, 0, ...) in two places. One is when a PD port is found but px is null. The other is in an else branch that sets retVal to false. The nearby code deals with the Goto Min exchange: the comment says the port that received GTM sends PS_RDY. The enum member GiveBack_GotoNXReceiveProblem carries an "NX" that does not match GTM, and it is unclear what NX stands for. So anyone reading the log code by name gets the wrong idea of what failed.

I plan to rename the member to GiveBack_GotoMinReceiveProblem and keep its value at 0x420000. That way any tool that decodes raw codes keeps working, and only the symbol changes. I will not add a second alias, because that would keep the confusing name alive. Every reference has to move with the rename: both PrintFailure calls here, plus any other use of the old name in the project, which I still need to search for. A test should check that the member still equals 0x420000 and that both failure paths still log it.